This file does not compile. The `using static Bool3states` directive fails to resolve, and the defaults on `Wickelumfang`'s optional parameters are rejected. Callers should still be able to omit the start group and the closing-group caret and get the same behaviour as before.

The `using static Bool3states` directive sits above the file-scoped `namespace Melmeren;`, so the name is resolved outside that namespace and needs the qualified form `Melmeren.Bool3states`. In `Wickelumfang`, `anfangsgruppe` defaults to `new()`. That is the zero `Index`, counted from the start. `caret_schliessendeGruppe` defaults to `ZahlensinnRechtsNachLinks<int>.ZuLinks`, which is a member access rather than a compile-time constant, so a C# default value cannot carry it. Removing the defaults would force every caller that omits these arguments to change. Instead I mark both parameters `[Optional]`, and give the caret `DefaultParameterValue(1)`. The same pattern is probably applied to other methods that take `RechtsoffenIntervall01stelle<double>` defaults.

An optional `Index` with no value is `default(Index)`, which is the same as `new()`. For the caret, I still need to confirm that the raw value 1 actually yields `ZuLinks` when the argument is bound. A test should pin down that calling `Wickelumfang` with no optional arguments matches a call that passes `new Index()` and `ZuLinks` explicitly. It should also confirm that an empty span still returns 0.